In the test host, animation clips never fire their end events. Prize machine spins, gift box openings, the intro and the new-best popup only finish when a test calls the end handler by hand, such as PrizeMachine.Deactivate. Tests should just wait and let the animation finish, as it would in the game.

Today the shop test spins the prize machine and then calls PrizeMachine.Deactivate itself, followed by "wait 1", to get the reward line and the money change. That hides whether the spin's animation actually ends the spin. The host builds the machine's Animator on a child "Machine" object and gives it no clip, so no end event ever reaches PrizeMachine. I am moving the Animator onto the prize object and giving it a "prizedevise" clip of 2 seconds whose event is Deactivate. The machine object becomes a plain child. The box, daily box, intro and new-best popup get clips the same way.

In this file I replace the manual Deactivate calls with "wait 3", so there is margin past the 2-second clip. Both the first spin and the Activate that follows it must end on their own. The test still checks the reward text, "Owned: 2/24", the queue entry "b3", the balance of 50 and the expiry text, so those assertions pin down that the clip-driven end does the same work as the direct call. The gift, analytics and hi-score tests need the same switch to waiting.